When an account loads the schedule before any server reply has set a season year, `myYear` stays 0. Opening the golden glove / goal popup from the schedule then shows year "0", or misbehaves, on what is really the first season. The schedule should always start from season year 1, so first-year screens show "1".

`LoadTable` reads the schedule settings and the per-difficulty tables. It resets `game` to 1 when that is missing, sets `gameMax` from `m_nMaxWeeks` with the difficulty clamped, and clears `nnRestGame_cnt`. It never touches `myYear`, so a fresh account, or one the server has not yet given a year, keeps 0. Anything that shows or indexes by the year, such as the popup's `m_mYear[0]` text, then sees an impossible season. The fix is to raise `myYear` to 1 in `LoadTable` when it is below 1, next to the existing fallback for `game`. I keep any value of 1 or more untouched, so a year the server has supplied is not overwritten. A lazy fix at each reader would miss callers, so defaulting where the schedule is prepared is simpler. I also document in the field comment and the summary that the year counts from 1.

On the first season the golden glove ranking has not been made yet, so the ranking array needs to start with no team (-1) in each place rather than zeroed structs, which probably read as team 0. A test should zero `myYear` and reload the player data, then open the popup through the schedule item's middle button. It should check that the year text reads "1" and that no exception is thrown.